The once-per-second status line in the headless simulation harness reports game state as the class name of `GameControl.Instance`. That is not a meaningful game state. The line should show the real game state so progress through a run can be followed from the console output.

Every 30 frames the harness loop in `Program` prints a status line. It includes time, position, level, score, exp, the progress UI texts, kills and the countdown. The state field is `GameControl.Instance.GetType().Name`. That gives the runtime type of the controller singleton, which probably stays the same for the whole run, so the field says nothing about whether the game is playing, paused or over. `AppManager.GameState` looks like the place the game keeps its actual state. Printing it through string concatenation gives its enum or string name, which is more useful than a reflected type name. It also stops the log line from depending on `GameControl.Instance` being set up.

This is a one-field change to the log line, and the rest of the line stays as it is. I still need to check that `AppManager.GameState` is static, that it is set during the harness setup, and that it moves from one state to the next as the run goes on. A quick run should show the state value changing over time, for example when the countdown ends.